The sample that prints how the document-level empty-field-data alias option affects a snap text field gives output that is hard to read. For each option setting it should plainly state what text the reader actually sees when the field's data is null.

Right now, for each value of EnableEmptyFieldDataAlias, the loop builds an SNTextField with the `\ef "n/a" \eef` switches and calls GetCalculatedValue(null). It then prints three things: the option state, field.EmptyFieldDataAlias on its own, and a description of the value. When the value equals CalculatedFieldValue.Null, that description is the literal phrase "Null (the alias is shown)". Otherwise it is the value in quotes. The reader has to put the alias and that phrase together to work out the visible result. Printing the alias on every line is also misleading, because in the non-null case it is not what gets shown.

I want one clear answer per line: the text that is displayed. When the value is Null, that text is field.EmptyFieldDataAlias, and otherwise it is value.Value. I'll choose between the two with a conditional and wrap the result in quotes inside the format string, so the output reads as `null data shows "..."`. The on/off label stays as it is. The field setup and the value calculation don't change, so only the output text of this sample changes.